When the server refuses one of the lists during a full sync (for example, customers returns an error status), the sync still looks successful. It reports completion and records sync metadata even though data is missing. A refused list should make the whole sync fail, with no completion event and nothing recorded. Separately, a product whose category is null should still sync.

Right now SyncOrdersAsync, SyncProductsAsync and SyncCustomersAsync each check response.IsSuccessStatusCode and quietly skip the body when it is false. PerformFullSyncAsync therefore cannot tell that a list was refused, so it probably goes on to raise SyncCompleted and write sync_metadata as if all was well. I'm adding response.EnsureSuccessStatusCode() right after each GetAsync, so a refused list throws. I expect PerformFullSyncAsync's existing error handling turns that into a false result before the completion and metadata steps, but I still need to confirm it. This is simpler than threading a status flag back out of three methods. The old IsSuccessStatusCode check becomes redundant, but it does no harm. While touching products, I also noticed that catEl.TryGetProperty is called on a category that may be JSON null. That call is not valid on a non-object, so I'm guarding it with a ValueKind == JsonValueKind.Object check. A null category then becomes an empty string.

For tests, the product fixture now gives Ayran an explicit "category": null, so the null path is exercised. A new test sets cookies and deletes the served customers.json so that list is refused. It then asserts that PerformFullSyncAsync returns false, that SyncCompleted never fires, and that sync_metadata stays empty.